When an operator sends a restricted-speed report from a simulation session, the command must carry the engineer job id and assignment generation as one matching pair, taken from the active Hostler job when there is one and from the current Engineer assignment otherwise. The conductor job scope also needs to know which train it covers. Today the command sets that pair only after it is built.

The conductor job scope currently builds a `SimulationSessionCommand` of kind "restricted-report" with only `RestrictedReport` in the object initializer. It then assigns `EngineerJobId` and `EngineerAssignmentGeneration` on the finished object, taking both from the hostler if one exists and from the assignment otherwise. The command contract is probably moving toward init-only members as the session and physical-control code around it is reworked, and then setting them after construction stops compiling. I move both into the initializer next to `RestrictedReport` and keep the comment that job id and generation come from the same source. That is clearer than keeping separate assignments, and the values do not change. The scope also gets a `trainId` field so it can record the train it serves. Where that field is set and read in the other parts of the partial class still needs a look.

The edge cases stay as they are. With no hostler and no assignment, both values are null. With a hostler, both come from the hostler, even when an assignment also exists. A test should pin down these two outcomes so the pair can never mix sources.